The lookup dialog in Forms shows only a single column, whatever fields the rows carry. Callers can set the titles (Titulo1 to Titulo4), but the field names Campo1 to Campo4 are read-only, so they cannot say which fields to display. The result is a one-column list whose headers and widths do not match the data. Callers need to be able to set Campo1 through Campo4 and get one column for each field they set, each with its own title and a width that suits its values. Unset fields should produce no column.

Right now Campo1 through Campo4 have only getters that return mCampo1..mCampo4. Nothing a caller does can put values into mCaptionCampo, which is what column setup measures against. CrearListViewColumnas adds exactly one column, titled from mTituloCampo(0) and sized by CheckWidth on mCaptionCampo(0). The rows probably carry one sub-item per configured field, which would leave the header count short of the row content. The setter is the piece that is missing. I'll make each Campo property writable. Each setter stores the value in its backing field and also in the matching slot of mCaptionCampo, indexes 0 to 3. That follows how the Titulo setters appear to write into mTituloCampo, so both arrays stay filled the same way.

For the columns I'll loop over indexes 0 to 3 and add a column only when mCaptionCampo(i) is not null or empty. The title comes from mTituloCampo(i) and the width from CheckWidth on the same pair. The alternative of always creating four columns would give empty headers for unused fields. Guarding on the field name is cleaner, and it mirrors the grid formatting in the CxC help form, which skips unset _campos entries. The order stays Campo1 to Campo4. If someone sets Campo3 but leaves Campo2 empty, columns are skipped, and the sub-items filled into each row probably need to skip the same fields so the two stay aligned. I need to check the code that fills the rows for that. The On Error GoTo ErrSub handling stays unchanged. I also need to confirm CheckWidth copes with a title that was never set.

The doc comment on CrearListViewColumnas currently says only one column is created. It needs rewording to describe the per-field behaviour. Existing callers that never set Campo properties now get zero columns instead of one, because the old single column didn't depend on mCaptionCampo(0) being set. I should check whether any caller relied on that.

A test should set Campo1 and Campo3 with titles, run the column setup, and assert that there are exactly two columns with the right headers in order. Separately, it should check that a Campo setter updates both the getter and the caption slot.